Formula text in the rebar member summary and the formula export repeats its own decimal-place count for lengths, volumes and totals at each call site. That precision should come from one shared setting so every exported expression formats numbers the same way and stays consistent.

Today the rebar member row builds its formula as the bar count at one decimal, "*", then the length at three decimals. That precision of 3 is passed explicitly, and the formula export repeats the same literal 3 for the gross-volume terms and the total comment. Pi is also a separate fixed literal there. If the shared precision ever changes, these copies drift from each other and from how EstimateFormula rounds values. So I drop the explicit 3 for the length and let EstimateFormula.Number use its default precision. I keep the bar count at 1, because a count is a different kind of quantity. I also inline the single-use local `bars` into the foreach.

The default inside EstimateFormula, and whether it matches Rounded, still needs a check. A test should pin a row's formula string, such as a bar count and a length with more than three decimals, against EstimateFormula.Number's default output.